The tests and the interactive console driver each carry their own copy of the same two probes. One asks whether an end screen (game over or you win) is showing its image. The other reads the width of a heart bar. The tests also spell out the heart-width lookup inline in several places. When the scene's UI changes, these copies can drift apart, and the console driver could then report something the tests don't check. I want each question answered in one place that both the tests and the driver use, with no change to what they check or print.

Right now the test class has a private static Shows that digs into GameOverScript.DeathImage.activeSelf on an end-screen object. The heart assertions reach into GetComponent<RectTransform>().sizeDelta.x on m_FullHeartRect, m_HalfHeartRect and m_BaseHeartRect directly. The console driver repeats both ideas. Its Status builds the screen string from the same DeathImage check on gameOver and youWin, and it has its own local Width helper for the heart bars.

Both consumers already depend on Level, which builds the scene with the inspector values. That makes Level the natural home for these two helpers. I'll add public static Shows and Width there and point both the tests and the driver at them. I'm choosing static helpers that take a GameObject over instance properties on Level. The tests pass things like level.hearts.m_FullHeartRect and level.gameOver around, and a GameObject parameter fits every call site as it stands. Some other shared helper class is an option, but Level is already the description of the scene, and these probes are about that scene's objects.

Behaviour must stay identical. Shows still reads activeSelf on the DeathImage, and Width still reads sizeDelta.x. So the game-over timing test keeps its false-then-true check around timeScale, the win test keeps its three checks, and the heart widths stay 128/192 and 256/256. While I'm in the driver, a couple of small tidy-ups fit. I'll declare frames inline in TryParse, and I'll build the held-key array once per input line instead of once per frame. frames still needs a look: if a line has no leading number, TryParse leaves it at 0 just as it did before, so the frame loop would run zero times. Level's header comment also lists the health pickup on the wrong side of the hero, so I'll correct that while I'm in the file.

No new test is needed. The existing tests now exercise the shared helpers directly, and if they keep passing with the same values, the move hasn't changed anything.